The gallery tests and the new gaze-recording tests both need to reach a picture round, dwell on a panel to fire, and write a player's picture file. Right now these helpers live only on the round test class, so other test classes borrow from it. Put these steps where every test class can share them, and keep each test's behaviour the same.

Today the gallery tests call RoundTests.Shoot from KnockDown and from the water-bullet check. The debug-text check calls RoundTests.ToRound("Num_4"). So one test class depends on another test class's public statics. The coming gaze test needs ToRound too, with an options callback to switch the language, and it should not reach into RoundTests either. The helper class G already holds shared steps like StartAccepted, Until and Picture, so it is the natural home for Stages, ToRound and Shoot. A separate base class would be the other choice, but test classes that lean on static helpers fit the existing pattern better.

Moving them means RoundTests' O constant can't be used. ToRound builds its paths from TitleScene.Options directly, and in G it needs fully qualified Assert and SceneManager. Every RoundTests.X caller has to switch to G.X, including this gallery file, the Hit helper and FourPanels in RoundTests. Behaviour must not change: Shoot still asserts that exactly one new Ballfire appeared and returns the last one. The existing gallery and round tests passing unchanged is the check.